In TableQueries, the private helpers that save a record have misleading names. ExistsInsertNew actually inserts a new row, and Exists actually updates an existing one. The save switch reads as if it were checking existence. Rename them so each says what it does, with no change in behaviour.

Right now ExistsInsertNew calls AuditedRecordStore.InsertRecord and stores the result through SetFirstNumber. It returns true unless the first number comes back as -1. Exists calls AuditedRecordStore.UpdateRecord and returns its boolean. Both names say "exists", so the switch on State is hard to follow. In the New case, a local called exists is really an insert result and decides the move to ItemState.Populated. In the Populated case it is really an update. I'll rename them to Insert and Update, which matches the calls they wrap. Since the local only feeds the if, I'll call Insert() in the condition and drop the local.

The methods are private. I only see those two call sites in this file, but I should still search the partial class's other parts for uses. The bodies stay as they are, including the -1 failure check, so behaviour shouldn't change. A test should confirm that saving a New item moves it to Populated only when the insert doesn't return -1. A Populated item should return whatever UpdateRecord returns.